Cars whose hulls are driven by physics do not reliably follow their lanes. Such a car rarely lands exactly on its next waypoint: it drives past beside it. The follower only counts a waypoint as reached when the car comes within a step's distance of it, so the car keeps chasing a point it has already passed. It can turn back toward that point or leave the road, especially through turns. Trams can miss a waypoint the same way. Vehicles should count a waypoint as reached once they have driven past it, so they keep to their lanes through turns.

Today the path follower advances a car by a scalar step toward path.DestinationWayPoint. Inside the step loop it moves the position part of the way when toWaypoint is greater than step. Otherwise it snaps the position to the waypoint, subtracts the distance and moves on. Rail vehicles go a separate way: TramRailMovementUtils yields a velocity, and the vehicle counts as at its waypoint when math.distance to it is at most the length of velocity times DeltaTime. Both tests ask how close the vehicle is to the point. Neither asks whether the vehicle has gone past it.

That works while the follower owns the position. A car whose hull physics moves it, with its motion carried in VelocityComponent, drifts sideways from the ideal line. Its distance to the waypoint can stay above its step while it slides past beside the point. Then the waypoint is never reached, and the car keeps steering back toward a point behind it. The fix is to judge "reached" by the motion, not by a radius. I project the waypoint onto this step's motion. If the dot product of (waypoint − position) with the motion is at most the motion's squared length, the waypoint's crossing line lies within or behind this step, so the car has reached or passed it. I use the same projection for the rail case in place of the distance test. I could widen the radius instead, but any fixed radius is wrong either at low speed or in tight turns. The projection needs no tuning.

Edge cases decide the guards. A waypoint behind the motion also gives a negative dot product, so a car rolling backward would skip waypoints. For that reason I require the motion to point along the car's facing, rotated forward times way, before calling a waypoint passed. A car with no VelocityComponent gets a zero motion. The forward dot product is then zero, so passed stays false and its old behaviour is kept. A car driving to a custom destination must still stop on its point, so passed never applies to it. When passed is true, the first loop pass skips the snap: the car keeps its physics position and its remaining step and goes straight on to the next waypoint. I clear passed after that one pass, so later waypoints use the usual distance test. If the step is already zero the loop does not run, and passed does nothing for that frame.

A related fault is the box cast ahead of these cars. It aims straight at the waypoint, so a waypoint lower than the car tilts it down into the road surface. I should flatten its direction to the horizontal plane so that it finds the car ahead rather than the ground. The doc comment on this system should also say that a rail vehicle takes a waypoint as its step reaches or passes it.

A test should run hull-physics traffic on two crossing roads for many frames. It should check that every logged car position stays near one of the two road lines, and that at least one car goes far along both roads, so it really turned. It should also check that cars report stopping behind another car, and that no cast reports hitting a collider.